When the form is reset for a new sale or document, the totals summary box keeps the previous document's summary text. If the next computed total is zero or negative, that stale summary stays on screen and misleads the user. Resetting should leave the summary empty.

The reset routine already clears txtIva, txtOtrosImpuestos and txtTotal and sets btnTotal back to "TOTAL", but it never touches txtTotales. The totals calculation builds the summary string Totales, including lines such as the RET IEPS retention, and it only writes to txtTotales inside the `_total > 0` branch. So after a reset, a zero or negative total leaves the last document's summary in the box. The existing comment even records this behaviour.

I could also add an else branch in the calculation that clears the box when the total is not positive. Clearing it in the reset routine alongside the other totals fields seems more consistent, though, because reset is where every other display field gets emptied. After the change I'll update the comment next to the `_total > 0` check to say the box stays cleared otherwise. Note that this only holds after a reset. If the calculation runs again without a reset, the box can probably still keep old text, and that is worth checking.

A test should compute a positive total, then reset, then compute a zero total, and check that txtTotales is empty.